Curtain walls are exported with their inner/outer flag reversed. An interior curtain wall (function 0) comes out as outer, and an exterior one (function 1) comes out as inner. The exported GFC file therefore misclassifies every line curtain wall. Interior curtain walls should carry the inner flag and exterior ones the outer flag, the same way ordinary walls already do.

This exporter sets the flag from the Interior property of the GWall draw object. When Interior is true it calls setInnerOuterFlag with NGfc2InnerOuterFlag_Outter, and otherwise it passes NGfc2InnerOuterFlag_Inner. The comment above says the same thing, so the inversion was written on purpose but is wrong. The existing test for ordinary walls expects interior "砌体内墙 200" to carry Inner and exterior "砌体外墙 200" to carry Outter, which shows the intended mapping. The cause is only the two branches being swapped. I'll swap the enum values and correct the comment so it no longer describes the reversed rule. I don't expect to need a new code path, because the Interior property is probably derived from the wall function elsewhere and already feeds this branch.

A test should load a model with one interior and one exterior curtain wall, "幕墙内墙 150" and "幕墙外墙 150". It should then assert that the NGfc2LineCurtainWall entries carry Inner and Outter respectively.